The voice chat group handling breaks in several edge cases. A failed create still overwrites the cached group. Any leave reply, including one for another group or a failed leave, clears it. The member-list reply kicks members from the cached group instead of the group it was requested for. A reconnect that comes before the login reply drops a pending game-group request. Playing a message with no sender throws while logging. Users lose their group or hit exceptions, so the cached group should only change on a matching successful reply.

Today onCreateGroup in SydaVelGameGroupListener and SydaVelGroupListener sets SydaVelManager.gotyeGroup whatever the status code. onLeaveGroup nulls it unconditionally. onGetGroupMemberList kicks members from SydaVelManager.gotyeGroup and reports its ID, which throws if a leave already cleared it and picks the wrong group if another reply has changed it. onReconnecting only rejoins lGroupId and ignores bCreateGroup. The play listener's onPlayStart log reads message.Media.Duration and message.Sender.Name without null checks, and the download handler plays even when the download failed.

I'll guard onCreateGroup so that a non-OK code logs and returns. In the game listener, onLeaveGroup should clear only on CodeOK and only when the reply's group ID matches the cached one. I prefer that over tracking pending requests, because the reply already carries the group. The member-list handler should use the reply's group for both the kicks and GetBackGroupId. onReconnecting checks bCreateGroup first and calls ReqGroupList. Otherwise it falls back to rejoining. The play log falls back to 0 and an empty name, and the SetMediaMsgPlayData branch also checks Media.

In the tests, I extend the kickout test. Leaving dan's group while owning another must keep the cache. An onCreateGroup with CodeSystemBusy must too, and then the cached ID must still equal own. The test then joins dan's group before requesting the member list of own, so the kickout has to use the reply's group. A reconnect test calls GetGameGroup, Logon and onReconnecting, then asserts that bCreateGroup is false and that the group is named "kay9Group". Playing a message with Media but no Sender must log "SenderName = " with an empty name.